The test method names across the shared API test suite mix PascalCase member names with snake_case descriptions, e.g. GetAgencyUserTree_sends_the_user_search_and_parses_the_tree. We want one consistent naming style, Method_BehaviourInPascalCase, so test names are uniform, easier to scan, and match the project's C# conventions.

In the agency tests, both facts use names like UpdateAgency_puts_the_body_and_throws_on_an_error_status. The underscore separates the method under test from the expected behaviour, but the behaviour part is snake_case. The other service API test classes in the suite use the same style, so the fix is a pure rename. I keep the first underscore as the separator and PascalCase the rest, which gives GetAgencyUserTree_SendsTheUserSearchAndParsesTheTree and UpdateAgency_PutsTheBodyAndThrowsOnAnErrorStatus. Bodies, assertions and the RecordingHandler setup stay untouched.

The one awkward case is a name that mentions a second method, as in the transaction test. There I keep an underscore around GetTransaction so it still reads as a member name. xUnit finds tests through the attribute, not the name, so test discovery does not depend on these names. Probably no filters or scripts refer to the old names, but that still needs a quick search. No new test is needed. The existing suite should simply run with the same count of tests.